Many GetHashCode overrides in the Ebx types repeat the FNV offset basis and prime as bare numbers. The basis even appears in two spellings, (int)2166136261 in some files and -2128831035 in others. That is the same 32-bit value, but readers have to check this, and a typo in any one copy would silently give a different hash. I want one shared, named definition of the FNV starting value and multiplier that every one of these overrides uses. Every hash value must stay exactly as it is today, because code may depend on the current numbers.

Today each hashing override folds its fields by hand. In this file, ShaderBufferDefinition and the large record with the checkerboard and alpha-test flags both start from (int)2166136261. They then step through each field with hash = (hash * 16777619) ^ field.GetHashCode(). Everything sits inside an unchecked block, so the cast of the over-range constant compiles and the multiplications wrap. Other overrides write the same thing as one long nested expression, and some start from -2128831035 instead of the cast. A few wrap only the first constant product in unchecked.

The problem is duplication, not wrong output. Both spellings of the basis are the same int: 2166136261 minus 2^32 is -2128831035. The prime is the same everywhere. Still, dozens of hand-typed copies of two magic numbers are easy to get wrong. A reader also has to do that arithmetic to confirm that two files agree.

I'll add a small FNV1Hash holder with an int Init equal to -2128831035 and an int Prime equal to 16777619. Every literal will refer to those two names. I'm naming it FNV1 rather than FNV1a on purpose: the code multiplies before it XORs, which is the FNV-1 order, even though some comments say FNV-1a. I'll make them const ints rather than static readonly fields. That way expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still fold at compile time to the same value the literal product gave, and the existing unchecked wrappers keep doing exactly what they did. A shared combine helper that takes a list of field hashes is the other obvious route. I'm avoiding it because it would turn the inline arithmetic into calls, possibly with allocations, and it would make it harder to see at a glance that the field order and the exact formula are untouched.

Order and placement must not change. Each override mixes its fields in its own sequence, and the comments stress that reordering changes every hash. One override even puts AssetName.GetHashCode() before the folded constant in the XOR. So I'll swap only the numbers and leave every operator, parenthesis and field where it is. The null handling stays as it is: some overrides check for null and some call GetHashCode directly. The telemetry overrides that XOR inside the parentheses keep that shape too.

This touches more than this file. Every Ebx type with a hand-written GetHashCode needs the same edit, across both the Sdk.Ebx and FrostySdk.Ebx namespaces. The new type has to be reachable from both, so I still need to check where it lives and whether any file needs an extra using. After the edit I'll search the tree for leftover 16777619, 2166136261 and -2128831035 to confirm no copy was missed.

A test should pin down that the constants equal -2128831035 and 16777619. It should also record GetHashCode results for a few fixed instances, such as a ShaderBufferDefinition with known field values and the flag-heavy record with a mix of true and false flags. Those results must match what the literal-based code produced. Two equal instances should still hash equally, and changing a single field should still change the hash.